The particle simulation test in the VL.Fuse test suite never checks how a particle's age advances. The simulation node takes an age scale input, but the test always leaves it unconnected. That means nothing catches a regression where ages stop growing, grow by the raw delta time regardless of the scale, or ignore the scale altogether. I want the test to drive the simulation with a real age scale. It should assert that the generated shader grows a living particle's age by the delta time multiplied by that scale. Lifetime handling depends on this being right.

Today the test builds forces, drag and a max speed, then calls simulation.Update with null in every optional slot except forces and maxSpeed. The third argument is the age scale, and it is passed as null. The generated code is checked only for having no zeroed Velocity, Age or LifeTime declarations, and for the write-back variables being declared in method scope. How Age is actually integrated is never looked at. A broken age scale path would pass unnoticed, and so would a path that silently falls back to unscaled time.

The fix is to stop passing null for the age scale. I'll create a ConstantValue<float> of 0.5 next to the other constants, with a comment that ages advance at half the delta time, and pass it in that slot.

A numeric check of aged particles read back from the buffer would be fragile across frames. So the assertion targets the shader text, as the surrounding checks already do. I'll write a regex that chains three steps. First, the constant is declared as float constant_N = 0.5. Then a float operator_N is assigned the product of some identifier and that constant, captured with a backreference. Finally something is assigned Age_N plus that operator. Backreferences tie the three together so a stray 0.5 elsewhere can't satisfy it. [\s\S]* between the steps allows whatever code lies in between. I leave the multiplication's left operand as \w+ and don't name it. That keeps the test from depending on how the delta time variable is called, at the cost of not proving the left factor is the delta time.

There are a few edge cases. The float formatting "0.5" must match how the constant is emitted, just as "0.0" already does in the existing negative assertion. The product's operand order matters, since the pattern expects the scaled input first and the constant second, so I'll confirm the generator emits it that way. The existing write-back scope check still has to hold now that the age scale input is connected. No other file needs to change.